The user-data restore code copies some saved lists twice in a row. FilledWords is rebuilt twice in the normal mode, and DailyFilledWords twice in the daily mode. The extra copies do nothing useful and make the loading logic harder to read. Each list should be restored exactly once, with identical behaviour.

When progress is restored, the code checks whether UserData.Instance.GetService().FilledWords is non-null and builds filledWords from it. Right after that, the same null check and the same copy run again. The daily branch has the same pattern. If DailyFilledWords is non-null, filledWords is built from it, and the identical block repeats straight away. Nothing runs between the duplicates, so the second copy only throws away the first list and allocates a new one with the same contents.

I am deleting one block from each pair and keeping the other, so each list keeps its null guard and is still copied into a fresh List<string>. The result is unchanged, including when the saved list is null. The neighbouring blocks for FoundExtraWords and DailyFillWordMap stay as they are. The same cleanup goes into the other duplicated spots in other files: SentFriends initialised twice, Input.multiTouchEnabled set twice, and a stray semicolon. A test should check that after restore filledWords matches the saved list in both the normal and daily modes, and that a null saved list does not throw.